On Mono and other non-Windows hosts, the Google Drive client cannot find, check or create anything below the top level. FileSystemGoogleDrive names its paths with backslashes, but the client only recognises the host's separator, which is '/' there. So a path like "Backup\2024\file.dat" is treated as one long name, and existence checks, folder creation and renames all fail or go to the wrong place. The client should accept paths separated by backslash or by the host's own separator and resolve both the same way. On Windows, behaviour should not change.

Every public entry point in GoogleDriveClient starts by cleaning the path the same way. ItemExists, DirExists, FileExists, CreateDir, the rename/move method and the id lookup that fills the cached tree all call Trim(Path.DirectorySeparatorChar). The trimmed string then goes to FileTools.GetFilePath to get the parent, and to FindNodeFromPath with Path.DirectorySeparatorChar as the split string. On Windows that character is '\', which matches what FileSystemGoogleDrive produces, so it works. Under Mono on Linux it is '/'. There a backslash path is never split: the whole string is looked up as one name under root, and leading or trailing backslashes are not even trimmed.

The simplest fix that covers every path is to turn backslashes into the host separator before the existing trim, at each of those entry points. After that, GetFilePath and the tree search see only the separator they already expect, so neither needs to change. I could instead pass a set of separators into FindNodeFromPath. That would leave GetFilePath, which probably splits on the host separator only, still disagreeing with the tree. I could also make FileSystemGoogleDrive emit host separators, but other callers may already pass either form. Accepting both at the client boundary is the most forgiving option. On Windows the replace maps '\' to itself, so behaviour there stays the same. I'll also update the class summary, which currently says "slash-separated", so it names both separators.

In the rename method, ItemExists(DestFileName) runs before that method normalises its own arguments. That is fine, because ItemExists now normalises internally. The source and destination paths then get the same treatment before their parent folders are computed. Mixed separators such as "A\B/C" come out as three segments on Linux. On Windows they come out as "A\B/C" unchanged, as before.

One consequence on non-Windows hosts is that a Drive item whose real name contains a backslash can no longer be addressed by path. The backslash will always be read as a separator. I think that is acceptable, because the callers already use backslash as a separator. I still need to look through the rest of the file for any other method that trims or splits a path directly and does not go through one of these entry points, and bring it in line. I should also check whether FileSystemGoogleDrive itself compares paths anywhere in a way that assumes one separator.

A test should pin down several things on a host whose separator is '/'. A backslash path and the matching slash path should resolve to the same id. Leading and trailing backslashes should be stripped. A nested CreateDir followed by DirExists should succeed. A rename between backslash-named paths should move the item into the right parent. Repeating the same calls on Windows, or with the host separator, should give the same results as today.